The animation-playing method in TreeWithAnimalsControl is harder to read than it needs to be. The loop variable is a single letter, and a throwaway timer local is declared twice, once in each branch. Tidy this so the method reads clearly, with no change in behaviour.

Right now the method has two branches on timeInterval. When it is zero, it loops over anims with a variable named a and fires the "play" trigger on each. Then it sets isInAnim, stores the result of TimerBehaviour.AddTimer(gameObject) in a local t, and calls StartTimer with defaultAnimTime. The else branch does the same timer dance with its own t, using defaultAnimTime * anims.Count. Neither t is used anywhere else, so the locals add nothing.

I'll rename a to anim and chain StartTimer directly onto AddTimer in both branches. I won't factor the timer start into a shared helper. The durations differ, and the two branches are short enough that a helper would hide more than it saves. The order stays the same: isInAnim is set, then the timer starts, with the same arguments and OnAnimFinish callback. Because nothing observable changes, existing behaviour tests should still pass.